The board's tile-dragging code no longer builds against the updated level data. The old move-limitation enum it checks is gone, and the bare `GameObject.Find` calls no longer resolve cleanly. Drag-path length limits must still apply on tile-limited levels so these levels play correctly, and the board must still find its scene objects.

While the player drags, this code reads `CurrentLevelData.moveLimitation`. If it equals `TALRORALevelData.MOVE_LIMITATION.Move`, it compares `currentMoveLimitation` with `PathList.Count` and breaks out of the loop when `currentMoveLimitation` is smaller. The level data now exposes `LIMITATION_CONSTRAINT` instead. In the neighbouring board code, the line drawing and the loader's default `moveLimitationConfig = 2` are both keyed on `LIMITATION_CONSTRAINT.TileLimitation`. I match that value so the path cap and the loader default apply to the same levels. I leave the comparison itself alone: the capping check and its ordering relative to the add and the swap stay as they are.

The `GameObject.Find` lookups for "1_BoardTile" and "GUIManager" need the full `UnityEngine.GameObject` name. The short name probably clashes with another type now visible in this namespace. Qualifying the two call sites is the smallest fix and does not change behaviour. Other files using `GameState`, `OBJECTIVE` or `CONSTRAINT` values are moving to the new names too, and the remaining call sites still need a look. A test should load a TileLimitation level with a known config and confirm the drag stops adding tiles at the configured point. It should also confirm that levels with other constraints are not capped.